When a server sends an informational response such as "100 Continue" and the final response in the same network read, the HTTP client loses the final response or its body. The bytes that follow the first header block get consumed along with it and are never seen again. Callers collecting all responses must get the final response intact, including a body like "ok".

The header reader loops calling peekableStream.PeekAsync(128, ...) and then searches PeekedBytes for the double CRLF. It peeks in chunks of up to 128 bytes, so a single peek can pull in bytes past the end of the header: the rest of a short "100 Continue" block plus the whole "200 OK" response and its body. Whatever reads next goes to the socket, so those over-read bytes are probably dropped, and the final response disappears. The same risk applies to a body or to the first frames after a protocol switch. I'll peek one byte at a time so that nothing after the header terminator is ever taken off the socket. An alternative is to hand the leftover peeked bytes to whoever reads next, but that means threading a buffer through every consumer. Byte-wise peeking costs more calls but keeps the invariant simple. I'll put a comment on it so nobody raises the number again.

The test has a loopback server write "HTTP/1.1 100 Continue\r\n\r\nHTTP/1.1 200 OK\r\nContent-Length: 2\r\n\r\nok" in one write. It calls GetAllResponsesAsync and asserts that the last response's BodyString is "ok", under a timeout so a hang fails instead of blocking.